When the level-up window is closed, its spec effect animation does not actually stop. It keeps running in the background and can interfere with the reset. Reopening the window also stacks another white-star particle on top of the old one. Closing should halt the animation cleanly, and each opening should show a single particle.

CloseWindow calls StopCoroutine(SpecEffect()). That builds a brand-new IEnumerator, and Unity does not match it to the running instance started earlier with StartCoroutine(SpecEffect()). So the real coroutine keeps going, and ResetSpecEffect can be undone by later steps of the animation. The fix is to keep the Coroutine handle returned by StartCoroutine in a field and pass that handle to StopCoroutine. The string overload would be the other option, but it only works for coroutines started by name, so the handle is the reliable form. I need a null check because CloseWindow may run before the routine was ever started.

Separately, the setup that assigns charactersSprite creates the WhiteStar particle with NGUITools.AddChild every time. If the window is shown again, the old _particle is left under gameObject. I'll destroy any existing _particle before creating the new one. A test should open, close and reopen the window, then check that only one particle child exists and that the effect state stays reset after close.